The hand-maintained serializer write and read methods are cluttered with redundant casts to object around GetType calls, type comparisons and a list reference check. They make the code harder to read and review. Please tidy them across all the serializer partials. Behaviour must not change: the exact-type checks still reject derived instances, and the written bytes stay the same.

Each Write method, such as the ones for ServerOpResponseModel and SystemAnnouncement, starts with an exact-type check. It calls GetType on the value and calls TypeModel.ThrowUnexpectedSubtype if the result is not the expected type. It currently casts value to object before calling GetType. GetType is defined on object and cannot be overridden, so that cast does nothing. The Ops read path compares list and ops as objects to decide whether the list already belonged to the instance. List<T> defines no == operator, so a plain comparison is still a reference comparison. The BattleTeamModel-style methods in the other partial also cast both Type operands to object. Without those casts, Type's own operator handles the comparison. For runtime types this should give the same answer, but I will probably confirm that none of the expected types is unusual. I am leaving logic, field order and comments alone.

A null value still fails on GetType before anything is written, exactly as it does now. The same cleanup has to be applied to every partial of MnMSerializer so they stay consistent. Tests should check three things. A derived instance still makes Write throw before any output. Serialized bytes for each model are unchanged. Reading into an instance that already has an Ops list keeps that list and does not assign a new one.